Role and contact-state checks across the web pages rely on bare numbers like 2, 3 and 1 for professional, client and "sent". That makes the code hard to read and easy to get wrong. The checks should refer to these values by name, wherever they appear.

In the professional registration path, when RegProfessional is set, the code assigns professionalViewModel.idRole = 2. The same literal 2 also stands for "professional" in other pages: the new-offer image visibility check and the contact request branching. There, 3 means client, and contact.EstadoContacto = 1 means a freshly sent request. Nothing ties these numbers together except comments. I'll replace each one with a cast from the shared enums in Utilities, Enums.TipoUsuario.Professional/Client and Enums.EstadoContacto.Enviado. That way every page reads the same definition.

Each touched file needs a using Utilities directive. The casts must produce exactly the current integers, so behaviour stays the same. I should confirm the enum members really map to 2, 3 and 1, since the API side probably stores these ids. A test should check that registering a professional still sends idRole 2, and that a new contact is still sent with state 1.